In the player movement controller, the local holding the raw movement stick/key input is called `moveDir`, right beside a computed `moveDirection`. The two names read as the same thing, which invites mix-ups. The input variable should be named so it is clearly the input, with behaviour unchanged.

Right now the movement step reads `_inputService.Move.CurrentValue` into `moveDir`. It uses its x and y to build a direction from `transform.right` and `transform.forward`, projects that onto the plane of `_groundChecker.GroundNormal` and normalizes it into `moveDirection`. It then scales the speed by `moveDir.magnitude` so analog input gives partial speed. The trouble is that `moveDir` is not a direction at all. It is the raw 2D input vector, and its magnitude carries meaning. Six letters away sits `moveDirection`, the real normalized world-space direction. Someone editing this could easily swap them, for example taking the magnitude of the normalized vector and losing analog scaling.

I am renaming it to `moveInput` at its three uses and leaving the math alone. I am not renaming `moveDirection`, because that name is accurate. A test only needs to confirm the behaviour is the same, with half-stick input still giving half the target speed. The same kind of naming cleanup is going into a few other files.